In the album ranking window, the player's own slot can show no social name or avatar. This happens when the player's profile resolves after the slot has already been filled. The slot should show the resolved social data whenever it arrives.

When `me` is present, the code turns on `panelPlayer` and starts a profile lookup. Its callback fills `me.social`, copying `portalId` and parsing the level with `int.Parse`. The code then adds a `RankingBestFishSlot` under `playerContainer` and calls `FillWithData(me, true)` right away. The comment already admits the profile can resolve after the slot is filled. In that case the callback updates `me.social`, but nothing redraws the slot, so it keeps showing stale or empty social data.

My fix is to keep a reference to the slot in a local variable the callback captures, and to refill it from the callback. I declare the variable as null before the lookup starts. The callback can run synchronously, for example from a cached profile, before the slot exists. In that case the null check skips the refill, and the later `FillWithData` call sees the data that is already populated. I prefer this to delaying slot creation until the profile resolves, because the player's row should appear immediately. A test should cover both orders: the profile resolves before the slot is created, and after it. In both, the slot should end up showing the social name and avatar.